Logging calls across the test plan view models still use the old all-caps `LogLevel` member names (INFO, DEBUG, WARN, ERROR). The logging enum's members are now written in Pascal case, so these call sites must follow. Otherwise the view models, including this one, will not compile. Log output should stay the same.

In this view model, two calls to `Logger4Net.Write` pass `LogLevel.INFO`. One logs "Added : {0} pages." after the collection is added to `DashboardCollection`. The other logs the "{0} Test Plan Execution Aborted" message in the `OperationCanceledException` handler. The enum members probably now use Pascal-case names such as `Info`, `Debug`, `Warn` and `Error`, so every all-caps reference has to be renamed. The sibling view models in the BIDataCompare and PowerBIRTP namespaces are being updated the same way.

I am only renaming the members and leaving each call at its current level. That means this file's two calls stay at Info, and the other files keep their Warn, Error and Debug choices, even where a sibling logs the same abort message at a different level. Adding aliases for the old names would keep two spellings alive, so I am not doing that. I still need a project-wide search for any remaining `LogLevel.` uppercase references. The build succeeding is the main check, and a quick run should show the abort and page-count messages logged at the same levels as before.